In a new game, tasks are not under way until something registers them. So finishing one, such as the crypt's task 608, does not open the panel tied to it (energy detection, the rating) unless a test plants the task first. Every task should be under way from the start, so that reaching its goal through play opens its panel.

Right now the energy-detection test plants task 608 in the taskbar dictionary itself. It then sets the monster crypt to level 5 and calls UpdateTaskbarState_Type116, and it expects the panel to say "Clear level 5 of the monster crypt". Once entering a game registers every task listed in the achievement table as under way, that planting is redundant. It could also mask the real path. So I drop it and rely on the new game's own state. The crypt level the test sets also needs to match the task's actual target, and I set it to level 2. That level is probably what the table asks for, which I should confirm. The assertion then checks for "Clear level 2".

Other tests shift with this. The rating test no longer plants task 4 and reports the bed's second level (1100). The achievements test has to clear task 4 through play. The test should pin down that the crypt update alone, with nothing planted, opens energy detection with the correct level text.